The order dialog button lists (More Less None List, Side Order List, Order Note List) are read through a separate INI wrapper library, while every other setting is read via WIN32Wrapper. The project should drop that extra library dependency and read these lists the same way as the other settings.

Today MyIni is an IniFile built from m_AppPath + INI_FILE_NAME. Its only use is ReadW for the three order dialog lists, and ReadW takes the key first and the section second. Every other setting already goes through WIN32Wrapper.GetINIValue on that same path. The file also imports INIFILEWRAP, EzOrderTool.Helper and EzOrderTool, and those are probably only there for this wrapper and the helpers that go with it. My plan is to make MyIni a plain string that holds the INI path and to call WIN32Wrapper.GetINIValueW(MyIni, "SystemSetting", key). That call puts the section before the key, so I have to swap the argument order at each call site.

I could have kept a thin IniFile class, but a second access path to the same file does not make sense when the wrapper already exists. I need to make the same field and call change in every file that declares or uses MyIni. I also need to confirm that a wide-char GetINIValueW exists in WIN32Wrapper. After the change I would check that MyIni is still assigned before any reads happen. A test should confirm that the three lists, including non-ASCII text, read back identically from a sample INI file.